Across the codebase, values that are already strings still get .ToString() called on them, for example column names and element inner text in the Word document code. This adds noise and analyzer warnings. Remove these redundant conversions everywhere without changing any behaviour or output.

In the Word document code, two string values still get .ToString() called on them. One is the column name passed to BookmarkAddText when table text is written into bookmarks. The other is the InnerText appended for "w"/"t" elements when collecting inner text. DataColumn.ColumnName is a string, and so is OpenXmlElement.InnerText. Calling ToString on a string returns the same string, so these calls do nothing.

I am simply dropping the call rather than adding null checks. The values go into string concatenation or a string parameter exactly as before, so behaviour does not change. One small difference: if InnerText were ever null, the current code would throw, and concatenating null just adds nothing. That case should not normally happen. The same cleanup is being done in the XLS, test helper, drawing and IDE code, including a leftover unused variable and a renamed password local. The existing tests for bookmark filling and inner-text extraction should still produce identical text.